The refresh-from-data-source-loader input schema job view model has no way to be constructed with its job and time formatter. Its private fields are never assigned, so the view model cannot be created or show the job's state and messages. It should be built from just the job and a time formatter.

Right now the view model declares a field for the job and readonly fields for the time formatter and an IValidatingRefreshPipelineInputSchemaMessagesProvider, but nothing assigns them. Its base class probably expects the job and formatter, so the class can't be instantiated properly. I'll add a constructor that takes a RefreshFromDataSourceLoaderInputSchemaJob and an ITimeFormatter, passes both to the base, stores them, and creates the messages provider itself as a ValidatingRefreshPipelineInputSchemaMessagesProvider wrapping a new ValidationMessageProvider. This mirrors how the sibling refresh-pipelines-schemas view model is being wired. I'll keep the provider out of the constructor parameters so callers only supply the job and formatter.

That provider or ValidationMessageProvider likely lives in ObmeDor.UICore, so the file needs that using. I still need to check that every place that builds this view model matches the new signature. A test should build it from a job and formatter, confirm the Code is RefreshPipelinesSourceSchema, and check that validation messages come out of the internally created provider.